In the P007DataTests test class, two places reach into IxraRo's settings object through reflection, and each does it with the same long expression. One is the helper that builds a clsLANLAVIKOnline and points the partner service at the test server. The other is the drawings-comparison test, which sets BFZ_BaseAddress. The copy in the drawings test is a single hard-to-read line. I want one shared way to get at IxraRo's My.Settings so tests can set a value in one short, readable statement. Test behaviour must not change.

The Online helper currently takes the IxraRo assembly from GetType(IxraRo.clsLANLAVIKOnline). It looks up "IxraRo.My.MySettings", reads its static "Default" property and casts the result to Configuration.ApplicationSettingsBase. It then sets LANLAVIKOnline10_ch_crbonline_crbpartner_PartnerService to Url & "/PartnerService17". The drawings-comparison test repeats the same lookup inline, inside a Using svc As New Services(data) block, to set BFZ_BaseAddress to svc.Url & "/Drawings/". The duplication is only in this one step. Any future test that needs another setting would copy it a third time.

I'll add a private Shared function, Settings(), that does the reflection and cast and returns the ApplicationSettingsBase. Callers then index it directly, as in Settings()("key") = value. It can be Shared because it uses no instance state and depends only on the assembly the IxraRo type lives in. I considered a field cached once per class. I prefer fetching it each time, because then the call sites read exactly as they do now and I don't have to think about when the field gets initialised. The lookup is cheap.

Online still needs the assembly variable it already declares. It is used to find "IxraRo.My.MyProject" and set ProgramWithDialogue, so that variable stays. In the drawings test, the local Assembly variable existed only for the settings lookup, so it goes away.

These settings are process-wide state, and this refactor does not change that. Values set through the helper live on the same My.Settings.Default instance as before. Existing tests that rely on PartnerService and BFZ_BaseAddress pointing at the test server should behave exactly as they do now. The drawings test still expects only welnonex00002.jpg.bin and welnonex00003.jpg.bin in Drawings_New. No new test is needed. Running the existing P007DataTests suite, and seeing it pass unchanged, is the check that the helper returns the same settings object.